In Agenda, the grid sits hidden behind the calendar, but it still reloads and changes selection there. Each time it does, the turno the user picked in the calendar is overwritten or cleared, so Editar and Eliminar act on the wrong turno, or on none. The grid's row should decide the turno only while the grid is visible during a search.

Today a SelectionChanged handler on the Agenda grid calls VerDetalleGenerico every time. VerDetalleGenerico sets turnoSeleccionadoId from the Id of the current row, or to 0 when there is no usable row. The grid stays hidden behind the calendar and is still rebound when data reloads. So the hidden grid's selection keeps overwriting the turno that Editar and Eliminar act on, even while the user is working in the calendar. Rather than detaching and re-attaching the handler whenever the view switches, I make VerDetalleGenerico return at once when the grid isn't Visible. That is one guard in one place.

The edge case is the switch into search. When the grid becomes visible, the turno picked earlier in the calendar should not carry over. The search code that shows the grid should therefore reset turnoSeleccionadoId to 0, and the same goes for pedidos. A test should pin down that a reload of the hidden grid leaves a calendar-chosen turnoSeleccionadoId unchanged, and that selecting a row while the grid is shown still updates it.